The grid "invoke microflow" button's action serialization only gets a language code. Grid action writing needs the full export context, so writers can see more than the language. This button's JSON output should stay exactly the same after that.

Right now WriteActionElements on this button takes a JsonWriter and a languageCode string. It writes a "params" object keyed by the container's entity id. That object holds the microflow settings via OnClickMicroflowSettings.WritePropertiesObject, then applyTo and maintainSelection. The override has to track the base signature. Since the base method probably moves to taking the exporter's IExportContext, this override stops compiling unless it moves too. The other grid action buttons overriding the same method probably need the same update, which still needs a look.

The simplest route is to accept IExportContext and pass context.LanguageCode to WritePropertiesObject. I don't want to widen WritePropertiesObject itself yet, since only the language is used there. The output shape, the "microflow" prefix, applyTo and maintainSelection should all stay the same. A test should export a grid with this button for a given language. It should check that the params/entityId object is the same as before, including the language-dependent microflow properties.